In GameStoreSceneManager, the two places that create the store's product-purchase object keep the new instance in a local called `continueObject`. That name reads like a continue-screen object and misleads anyone following the purchase flow. Rename the local so it clearly describes the purchase object, with no change in behaviour.

In two spots, GameStoreSceneManager instantiates `storeProductPurchaseObjectPrefab`. It checks the result for null, pulls the `GameStoreProductPurchase` component into `mGameStoreProductPurchase`, and subscribes `OnStoreProductProductProcessFinished` to `onProcessFinished`. Both spots name the instance `continueObject`, which probably came over from a similar block elsewhere and says nothing about what the object is. I'll rename it to `purchaseObject` in both places, because that matches the prefab and the component it carries.

This is a rename of a local only, so its scope is the enclosing block in each method and nothing outside the file can depend on it. I'll check that neither method already declares a `purchaseObject` and that every later use of the old name in each block is updated, since a leftover reference would fail to compile. I'm not changing the duplicated instantiate-and-subscribe logic here; pulling it into a helper is a separate change. No new test is needed. Behaviour stays the same, and the existing purchase flow should still run as before.